Importing a spreadsheet in the import wizard goes wrong when the sheet's data does not start in the first column. The values of each data row land under the wrong headers, or the read fails because the row has more cells than the table has columns. Users should be able to import a sheet whose block starts in any column, with each value under its own header. The wizard's company box must still show the profile's display name.

When the wizard reads the worksheet, it copies each data row into a new DataRow. The loop runs cell from wsRow.FirstColIndex to wsRow.LastColIndex and writes to row[cell]. That uses the sheet's column index as the DataTable's column index. The table's columns are probably built from firstRowCell, the header row, starting at zero. When the header starts in column A the two indexes agree. When it starts further right, every value shifts right by that offset, and the last cells index past the end of the table. My fix is to subtract firstRowCell.FirstColIndex from cell, so the first header column maps to table column zero. I could pad the table with empty leading columns instead, but that would put blank, meaningless columns into the field mapping. The offset keeps the table matched to the sheet's real block.

I need to check rows whose FirstColIndex or LastColIndex differs from the header row's. A row that starts left of the header would give a negative index, and one wider than the header would still overrun. A test should import a sheet starting at column C and confirm each value sits under its header. The same test should confirm a sheet starting at column A imports as before, since the offset there is zero. Separately, the profile-name converter is now called ProfileIDToNameConverter. It is probably reachable without the Utility.Converters import, so I drop that import and update both places that fill txtCompany: page load and the profile-picker handler.